The icon classes are split across many source files, each declaring its own copy of the outer IconsGraphics container. The project therefore won't build: the compiler sees the same type defined more than once. It needs to compile, with every icon reachable as before.

Right now this file, like many others in IconGraphicsNameSpace, declares a full, non-partial IconsGraphics : Common, IAIGraphicObject and nests one icon class inside it, here Hist_boxInfo. C# allows only one such declaration, so every extra file produces a duplicate-type error. Renaming or merging the containers would change how callers reach the nested icons, such as IconsGraphics.Hist_boxInfo. Instead I mark the outer class partial in every file. All of them already agree on public access, on Common as the base and on IAIGraphicObject. One file writes the base as IconGraphicsNameSpace.Common, but that names the same type.

Hist_boxInfo also becomes partial here, as do BusInfo, SinInfo and VertInfo elsewhere. This is probably because those nested types are also declared in more than one place, which I still need to confirm. A single declaration left without partial would keep the error, so every file has to change together. A few files also import namespaces that probably don't resolve, such as TechnologyNameSpace and GraphicObjectNameSpace, and those imports should go. A test should pin down that the project builds and that each nested icon can still be constructed through IconsGraphics and painted as before.